The GameMain code that handles pausing, resuming and idle-time interstitial ads is noisy. Every analytics counter bump and every event payload spells out the full generic singleton accessor for the analytics manager, and the screen-ratio calculation casts both operands to float when only one cast is needed. The same verbose patterns appear in the other GameMain files. I want this tidied so the analytics calls read plainly and the arithmetic carries no redundant casts. Behaviour must stay exactly the same: the same counters, the same event names and keys, the same values, and the same camera ratio.

Today, on pause, the handler increments AnGameMain_BackGo on the analytics singleton and sends a "GameMain" custom event carrying the running total. On resume it does the same with AnGameMain_BackRetrun. When a resume triggers an interstitial on Android or iPhone, it bumps AnGameMain_BackRetrunAd and reports that total. The idle-input path does the same with AnAdmob_NotInput under the "Ad" event. Every one of these reads and writes goes through SingletonMonoBehaviour<AnalyticsManager>.Instance. Each block names it twice, once for the increment and once for the payload value.

Nothing here is broken. The problem is readability. The generic accessor hides the one thing that matters, which counter is being touched. AnalyticsManager probably derives from SingletonMonoBehaviour<AnalyticsManager>, so the static Instance should be reachable through the derived class name as AnalyticsManager.Instance and return the very same object. I still need to confirm that inheritance in the AnalyticsManager class before relying on it. If AnalyticsManager declared its own Instance that hid the base one, the shorter form could resolve to something else.

I'll keep the access pattern as it is and only shorten how the singleton is named. I could cache the instance in a local at the top of each branch, but that adds lines and a possible stale reference for no real gain. I could also fold the increment-and-send pairs into a helper, which the repetition invites, but that is a larger restructuring than this cleanup calls for. Keeping the statements one-to-one makes it easy to check that each event still sends the value right after its increment.

The screen-ratio line casts both Screen.height and Screen.width to float. Casting only the numerator is enough, because C# promotes the int divisor to float, so the division is still floating-point and gives the same screen_rate. The one thing I must not do is drop both casts, which would turn it into integer division and break the letterbox calculation against target_rate.

The other GameMain partials get the same treatment so the class reads consistently. The options tap uses the short accessor for AnGameMain_Options. Calls like GetComponent<Transform>().gameObject on something that is already a GameObject, or on a collider, become the plain gameObject or a direct SetActive. A temporary string for a Debug.Log, the "Language" event name local, and a redundant S.ToString() on a string are inlined. Each of these should be behaviour-preserving. The GameObject.Find("ADFrame") call still has to find the frame while it is active before switching it off, exactly as now.

A test or manual check should pin down that each pause, resume, resume-ad and idle-ad path still increments the correct counter by one. It should also confirm that each path emits the same event name with the same key and the updated total. Comparing the emitted dictionaries before and after for a pause/resume cycle on a device build would cover it. For the camera, screen_rate should match for a few non-square resolutions, especially ones where height divided by width is not an integer, since that is where an accidental integer division would show.